The slip-report code in FrmLottoSP4_1080 does not build cleanly. Each of the four loops that add the "ยอดรวม" line for a person's บน, ล่าง, โต๊ด and หวย rows hands the cell's text straight to Math.Floor, and the compiler rejects the implicit string-to-number conversion. The same pattern appears in sibling lottery forms. I want the project to compile under strict typing while the slips print exactly as before: the total floored to whole baht and shown as "ยอดรวม : 1,234.00 บาท". Nothing else on the slip, including the LTOTAL_c value, should change.

Today every loop over data_local.DataInDB picks the rows whose รหัสบุคคล matches and whose ประกาศ is บน, ล่าง, โต๊ด or หวย, in that order. For each one it calls ReportSlip1.AddReportSlip1Row with a caption built from the ยอดรวม cell. The cell goes through ToString, is passed directly to Math.Floor, and is then formatted with "0,0.00". The comment above the first loop already describes the intended output: a ยอดรวม of 1234.75 prints as "1,234.00".

The cause is that Math.Floor has no String overload. It only takes Double or Decimal, so calling it with a String depends on late, implicit narrowing. Under Option Strict this is a compile error, and even with looser settings the compiler has to pick between the Double and Decimal overloads on its own. The fix is to convert the text explicitly before flooring, so the overload is fixed and the conversion can be seen at the call site.

I'm choosing CDbl rather than CDec or Double.Parse for two reasons. The same call already uses CDbl(LTOTAL_c.Text) for its sixth argument, so the two conversions behave alike. CDbl also matches the Double overload that the old implicit call most likely resolved to, so the caption text should come out the same. CDec would pick the Decimal overload. For a value shown only to whole baht with two zero decimals that gains nothing, and it adds a second conversion style to one line. Double.Parse would also work, but it would bring a different API into code that uses the VB conversion functions throughout. I'm keeping the flooring itself, since the comment states that dropping the fraction is the intended behaviour.

Some edge cases stay as they are. CDbl uses the current culture, so a thousands separator or decimal mark in the stored text is read by local rules, as the implicit conversion probably did before. An empty cell, which is what a DBNull gives after ToString, or any non-numeric text still throws, now inside CDbl rather than inside Math.Floor. The same holds for LTOTAL_c, which the comment already warns must hold a number. Negative totals floor downward, so -1234.5 becomes -1235. That matches Math.Floor's existing semantics and is not something to change here.

The same edit belongs in all four loops in this file, because they share the same expression. FrmLottoSP4 has the identical pattern on the D1D2 column with the "00" format, where "7" should still print as "07", and needs the same treatment. Getting the project to build strictly also means fully qualifying the MySqlHelper.EscapeString calls with the Global prefix in several files, probably because a name in the project's own namespaces now clashes with MySql. FrmLottoSP4_server reads My.Setting.intcurrency, which has to exist for it to compile. I'll check the remaining forms for any other Math.Floor calls that take strings.

A test should feed DataInDB rows for one รหัสบุคคล with each ประกาศ value and a ยอดรวม like "1234.75", then check that each ReportSlip1 caption reads "ยอดรวม : 1,234.00 บาท". It should also check that the rows appear in the order บน, ล่าง, โต๊ด, หวย. Rows for other people must add nothing. A whole-number input such as "500" should give "ยอดรวม : 500.00 บาท", and a non-numeric ยอดรวม should throw.